When this scare/flee order fails to start and cancels itself right away, the sim keeps a doubled movement speed. The boost lands after cleanup has already reset it, so it persists into whatever the sim does next. A cancelled order should leave no speed boost behind.

In Init, the order builds a SimpleStateMachine and its movement states and calls StateMachine.Start(). If Start returns false, it calls Cancel(). Only after all that does it set sim.moveComp.SpeedBoost to 2. The existing comment says this line runs "even if Start failed" and Cancel was called, so the boost is set after cleanup, and notes that cleanup sets it back to 0. Because of that ordering, a failed start runs cleanup first and then raises the boost to 2. Nothing is left to clear it, so the sim stays fast on later orders.

I'll set the boost right after the state machine is created, before the states are built and started. Then a Cancel from a failed Start runs cleanup after the boost is set and puts it back to 0. On the normal path the boost is still 2 while the order runs. One thing still needs a look: whether building the states or starting them reads SpeedBoost and would now see 2 earlier than before. A test should force Start to fail and check that SpeedBoost is 0 afterwards. It should also check that SpeedBoost is 2 after a successful Init.